When one listener of an IPO listed item row throws while it is being notified of an update, the listeners after it never get that update. The failure is also silently discarded. Every listener should still be notified, and the failure should leave some trace for debugging.

Today the notify method returns early if the row is disposed. Otherwise it loops over `listeners` inside a single try with an empty catch. Each listener is either handed the update on its own UI thread, when it is a control on another thread, or has `updateItem(this)` called directly. Because the try wraps the whole loop, the first exception ends the loop. One failing listener therefore starves every listener that comes after it, and nothing records what went wrong.

I'm moving the try inside the loop so each iteration is isolated. I'm writing the exception to `System.Diagnostics.Debug.WriteLine` instead of discarding it. That keeps the method from throwing, as before, but makes failures visible in a debug session. I'm keeping the catch broad rather than narrowing it, because the aim is resilience against any faulty listener.

A test should register three listeners, make the middle one throw, and check that the third still receives the update.